The toggle and choice readers in ModOptionsLoader are hard to follow. The parameter passed down to the document loader is called `scope`, but the loader treats it as the detected game version. The settings-file lookup also creates three separate local aliases of the same document, one per key it tries. Neighbouring helpers have names that do not say what they do. I want these names to describe their real roles and the redundant aliases gone, with no change in behaviour. The loader is due for further work, and misleading names make that work risky.

Today TryReadToggleState and TryReadSelectedChoice both take a string called `scope` and pass it unchanged to LoadTargetDocument as its third argument. On the loader's side that argument is `detectedVersion`. The loader uses it to decide whether to substitute a version into the target path and which version folders to try. Nothing in these readers uses `scope` in any other way. So the name suggests some grouping idea that does not exist, when the value is really the game version. I will rename it to `gameVersion` in both signatures and at the three call sites: the single-action toggle branch, the multi-action loop that tracks allTrue and allFalse, and the per-choice action loop.

The second issue sits in the fixed-settings-file branch of TryReadToggleState. After the document loads and loadedFileCount goes up, the code tries up to three keys in order, and a missing key or a JSON null sends it on to the next one. Each attempt first copies `document` into its own local (firstLookup, secondLookup, thirdLookup) and then indexes that copy. These are plain reference copies of one JsonObject, so they add nothing. Indexing `document` directly gives the same node for each key. The key expressions themselves and the order of the null checks stay exactly as they are. I will not touch how those key strings are produced.

I considered a wider restructure, such as folding the three lookups into a loop over a key array. I decided against it for now. The nested form follows the comment's "first present key wins" rule directly, and a loop would change how the keys are evaluated without any real gain. The aim here is a rename-only pass that a reviewer can check line by line, so I am limiting it to names and dead aliases. The method keeps its NoInlining attribute.

This pass needs matching edits in the partial class's other files. The loader's declaration is currently named LoadModPackDefaults, with parameters relModJson, modPackDefaults and modDefaultsLoaded. It has to carry the name this file calls, LoadTargetDocument, and its parameters should read as target, cache and loaded. Its local `text` becomes `normalizedTarget`. The two marker constants it checks, UnresolvedVersionMarker and VersionFolderMarker, both become VersionPlaceholder. That step merges two names into one, so I need to confirm that their values really are the same before treating it as a pure rename. The definition builder also gets clearer names: Parse becomes ParseOptionType, ParseAction for action types becomes ParseActionType, and ResolveVisibleDefaultValue becomes ResolveDefaultValue. Renaming the action-type parser also matters because `ParseAction` is already passed to Select as a method group, so the two similar names invite confusion. The diff helpers become GetDiffActions and AddOptionDiffEntries. Any callers of these elsewhere still need a look.

Edge cases do not move. The fixed-file branch still returns false when the document cannot be loaded. A JSON null still counts as a missing key. A choice whose target fails to load still sets allMatch to false and stops checking that choice. The out parameters still start at the factory values, and the cache is still keyed by the normalized relative path.

Tests should pin down that behaviour stays the same rather than test the new names. For the fixed settings file: the first key present wins; a null first key falls through to the second; all three absent leaves the factory toggle value. For multi-action toggles: allTrue, allFalse and the mixed case, plus a missing node returning false. For choices: the first fully matching choice is selected. Each should run with and without a detected game version, so that the value still reaches the loader's version resolution, and should check that loadedFileCount counts each file once through the cache.